The comment above the duplicate-destination check in the backup settings window names the wrong file system types. It cites LocalOrNetwork and GoogleDrive, which don't match the types the check actually limits or allows. The comment should name the real ones so readers aren't misled about which destinations can be added more than once.

After the add dialog closes, the code looks in Settings.FileSystems for an existing entry with the same FileSystemType as addWindow.FileSystem. If it finds one, it branches on existingFileSystem.FileSystemType. The comment above that branch says only LocalOrNetwork and OneDrive are limited to one destination each, and that GoogleDrive and Dropbox can be added repeatedly. Going by the type names the project uses, the restricted pair should be DiskDrive and OneDrive, and the repeatable ones FTP and Dropbox. The old names are probably stale, left over from an earlier set of types.

I am only correcting the comment. The Where/FirstOrDefault lookup and the Select Case stay as they are, and so does the note that exiting here discards everything set up in the add dialog. I still need to read the Select Case arms and the FileSystemType enum to confirm that DiskDrive and OneDrive are the cases that exit, and that FTP and Dropbox fall through. Since no behaviour changes, there is nothing new for a test to pin down.